On Mono, adding a phase in the editor's phases grid does not work. When the user moves into the grid's built-in new row, a blank phase gets stored. The text they then type into it is never saved. After committing, the database holds an empty row instead of the phase that was entered.

Users need a dependable way to add a row, name it, and commit it so that exactly one new phase with that text reaches the database. It also matters that no extra blank rows appear, and that list views that show the texts still work when a text column is empty.

The detail views bind their grids to BindingSources that point into the batch config data set. A grid with AllowUserToAddRows set offers its own new row. On Mono, entering that row ends a blank row into the table, and what the user types afterwards stays unsaved. I am not trying to patch around the grid's new-row handling. Instead, when the view is set up, I walk its controls. For every grid that allows adding and is bound to a BindingSource, I turn AllowUserToAddRows off and attach the view's Navigator to that source, then make the Navigator visible. Its Add new button creates the row through the BindingSource, and the user types into that row.

One more quirk affects this. Mono's list reports an added row a second time once the row is ended, which leaves an extra empty row showing in the grid. I handle ListChanged: when an ItemAdded arrives for a DataRowView that is no longer new, I post a ResetBindings(false) with BeginInvoke, and only once the handle exists.

New rows can now have null text columns. The direct (string) casts on TEXT_0, TEXT_1 and TEXT_2 in the list item and in the find code would then fail, so those change to ToString().

The test logs in with edit rights and selects the phases node. It first presses Down on the last row, which on Mono would previously have created a blank phase. It then adds a row through the navigator, types "Stirring" into the TEXT_0 cell, moves off the row, and commits. It asserts that exactly one phase was added and that the newest one carries the typed text.